On the scan screen, both scan paths (the one that asks for a PIN to verify online and the one that verifies without it) misbehave. Cancelling the PIN dialog does not cleanly back out. Tapping scan more than once before a code is read makes one scan run the check several times. If the server cannot be reached, the failure escapes instead of telling the user anything. The scan flow should quietly stop when the PIN is cancelled, and each scan should run exactly one check. A failed server call should produce a clear "Server Unreachable" error the user can retry from.

Today the PIN flow awaits `MaterialDialog.Instance.InputAsync` and goes straight on to the length check on `input`. When the user presses Cancel, the dialog returns null, and the check probably dereferences it, so cancelling ends in an exception rather than a no-op. The fix is to return as soon as `input` is null, before any validation or camera setup. The sibling view that asks for a PIN needs the same early return, and its comment should stop saying a null falls into the catch.

Both start paths attach their handler with `DidScan +=` every time the user taps. The handler is only detached from inside the main-thread callback after a code is read. If a scan is started and then abandoned, the subscription stays, and the next tap adds another. One recognized code then runs `OnDidPinScan` or `OnDidScan` several times, which means several API calls and possibly several pushed result pages. I want to detach both `OnDidPinScan` and `OnDidScan` right before attaching the one I need. Removing a delegate that is not subscribed does nothing in C#, so this is harmless on a first tap. Detaching both covers a user who starts one kind of scan, abandons it, and then starts the other. I prefer this to tracking a "subscribed" flag, because the picker is shared through `ScanditService` and a flag on this page could drift from the real state. The comment about repeated taps raising the handler more than once goes, since it will no longer be true. The other view with its own `OnDidScan` gets the same detach-before-attach.

The scan handlers run off the UI thread, yet they open the outer loading dialog by calling `MaterialDialog.Instance.LoadingDialogAsync` directly. That dialog is UI work, so I wrap the call in `Device.InvokeOnMainThreadAsync` and keep the `using` around the awaited result. The inner work already goes through `Device.BeginInvokeOnMainThread`, so the rest of the marshalling stays as it is.

The inner lambda is async and not awaited. When `_genericRepository.scanitem` throws, for example because the server is down, nothing observes the exception. I wrap the existing empty-message check, the API call, the failure alert and the navigation in a try/catch. The catch vibrates and shows "Server Unreachable" with title "Error" and button "Try-Again". That is the same wording the other views are switching to, so the user sees one consistent message. The unconditional detach of the handler sits after the try/catch, so it still runs on the error path, and the next tap starts from a clean subscription state anyway. I leave the ErrorMsg alert for a null `candidateNumber` alone, because that is a server answer, not a transport failure.

An edge case is the offline success path, which detaches `OnDidScan` before pushing `QRResultView`. The later detach then has nothing to remove, which is fine. The catch is broad, so an exception from `Navigation.PushAsync` would also show "Server Unreachable". That is acceptable for now, but the message should stay generic rather than claim a specific cause.

Tests should pin down a few things. Tapping the QR image twice and then scanning once should give one result page with the expected certificate. After going back and stopping the server, a scan should show "Server Unreachable", and tapping the SOLSATEC verify option should do the same. Cancelling the PIN dialog should leave the user on the screen with no error.